The two methods in the input/output files block dialog that gather parameters from the selected input files and output files are hard to follow. Their local lists are called `parameters` and `parameters2`, and the lookup result is `parameter2`. The comments around them already speak of a "block pool", a "collected instance" and a "match", but the code does not use those words. Readers have to work out which list is which before they can check the sharing logic. Please give these locals names that match the comments. What each method returns and how instances are shared must not change.

Both collection methods follow the same shape. They start with a copy of the block's parameters, plus the input parameters in the output case, and an empty result list. For each parameter in each file they search both lists for a case-insensitive name match using `ToUpper`. On a hit, they replace the file's entry with the found instance, put it in the result and remove it from the starting list. On a miss, they append the file's own parameter to the result. The logic is sound enough. What makes it hard to read is the naming: `parameters` versus `parameters2` says nothing about their roles, and `parameter2` sits right next to `parameter`, which is the file's original object.

The comments already describe the roles well. One list is a pool of block parameters, each adopted at most once. The other is what has been collected so far and is finally returned. So I will name them `pool` and `collected`, and call the lookup result `match`. That way the comments and the code use the same words. I will apply this in both methods, because they are parallel and should read alike. I will keep `parameter` and `name` as they are, since they already say what they hold.

I considered going further and extracting a shared helper, since the two loops are nearly identical. I am leaving that out. The loops differ in how they write back: one replaces an element in `inputFile.Parameters[i]`, the other sets `desc.Parameter`. They also differ in what the pool starts with. A helper would need a callback or an abstraction over those differences, and that is more than this readability request asks for. Renaming keeps every statement's meaning the same, which makes review easy.

One difference between the methods is worth noting while I am here. The input method checks `Contains` before adding to the result. The output method adds the match unconditionally. The comment there refers to an intersection check elsewhere. I am not changing either behaviour in this rename. Whether the output path can produce duplicate entries probably deserves its own look, separate from this cleanup.

Because nothing but names changes, no other code should be affected. These are locals, and the return types and method signatures stay the same. Any test here should pin down the existing contract, so that later refactors cannot quietly change it. A name appearing in two input files, or differing only in case, ends up as one shared instance. A block parameter with a matching name is adopted instead of the file's object. A name that is new everywhere is appended once. In the output path, a name shared with an input parameter resolves to the same object as the input.